Tapping "Next level" at the end of the last level still tries to load a level past the end instead of doing nothing. The game should stay on the last level. Game initialisation should also run only once per object.

In loadLevel, the bounds check compares levelIndex, the level currently being played, against numberOfLevels instead of the requested idx. On the last level, levelIndex is still in range, so a request for idx past the end passes the check. It then goes on to checkDLCPermission and probably _loadLevelUnchecked with an index that has no level behind it. The fix is to compare idx itself. The permission callback and the unchecked load stay as they are.

Separately, the comment I'm adding notes that getInstance runs Start by hand, and the engine calls it again afterwards. That means the setup in Start runs twice on the same object. I'd rather not rework how getInstance bootstraps the instance. A private _started flag that returns early on the second call is the smallest change that keeps the order of existing calls intact.

A test should relaunch as paid, finish level 3, and click NextLevel. It should then assert that levelIndex is still 3 and the current Level object is still alive.